The tutorial overlay script and the scripts around it are hard to follow. Shared game state sits on a class called `vars`, and the main screen's button layout sits on a class called `main`. Most of the layout fields have two-letter names like `xd`, `hn` and `ww`. Reading the tutorial's scene switch means cross-referencing these letters to work out which button is being enlarged or shifted. I want the shared classes and the button-layout fields to have descriptive names so the code can be maintained. The game must behave exactly as it does now, and saved progress must still load.

The tutorial script's `OnGUI` runs only while `vars.firstrun` is 0. It steps through tutorial scenes using `vars.scena`. While `scena` is between 0 and 5 it sets `vars.tuthelp` to 1 and draws the box with the "继续" and "跳过" buttons. Each `case` of the switch sets the on-screen text and rewrites a batch of static layout fields on `main`. That is how the news, information and armory buttons get enlarged to 100 and nudged by 40/-40 or 30 to draw the eye. `Start` resets most of the same fields to their default sizes of `Screen.width*0.08f` and `Screen.height*0.12f`.

The problem is readability, not behaviour. Cases 1 to 3 are meant to focus one button each, but `main.xn = 100; main.wn = 40; main.hn = -40` says nothing about which button or which dimension changes. The names follow a pattern. `x`/`y` hold a button's width and height, `w`/`h` hold its offsets, and the trailing `d`, `n` or `w` picks the display (armory), news or world (information) button. So I can map them mechanically: `xd`/`yd` become `DisplayButtonWidth`/`DisplayButtonHeight`, `xn`/`yn` become `NewsButtonWidth`/`NewsButtonHeight`, and `xw`/`yw` become `WorldButtonWidth`/`WorldButtonHeight`. For the offsets, `wd`/`hd` become `DisplayButtonOffsetX`/`DisplayButtonOffsetY`, `ww` becomes `WorldButtonOffsetX`, `hw` becomes `PanelOffsetWorldY`, and `wn`/`hn` become `PanelOffsetNewsX`/`PanelOffsetNewsY`. I'm also renaming the classes: `main` becomes `InfectionGame` and `vars` becomes `GameVars`.

I could leave the old names and add forwarding properties, or add aliases just for the tutorial. That would leave two spellings for every field, and the short ones would keep creeping back in. A straight rename across all callers gives one name per field and lets the compiler find every use. I'm keeping the `GameVars` field names such as `scena`, `firstrun`, `news_red` and `slikanews` as they are for now. Renaming those too would widen the change a lot, so I'm only changing the class qualifier.

Nothing numeric or ordering-related should move. Every assignment keeps its value, its `(int)` cast of the screen fraction, and its position in each case, so the layout in every tutorial scene stays identical. Cases 0 and 4 keep resetting all twelve fields. Cases 2 and 3 keep setting only the fields they set today. The skip button must still decrement `scena`, clear `tekst` and increment `firstrun`. The `PlayerPrefs` keys are plain strings like "unread_newsss", "news_list_red" and "policaj", and they don't change. So stored progress should survive, because only identifiers change, not persisted data. If `main` or `vars` are MonoBehaviours attached in scenes, the Unity script file name and its asset reference still need a look so components don't go missing.

Everything else that touches these classes has to move in the same pass. `ListSystem` reads `vars.news`, `news_tittle`, `news_red` and `news_notread`. `flick` reads `vars.slikanews` and `vars.news.Length`. `ip` uses `vars.mask`, `canchangeip`, `fbi` and `skuzu`, plus `main.hit` and `main.omg`. `Char` uses `stringToEdit`, `policaj`, `firstrun` and the whole reset block. The project probably has more callers, and I'll rely on the compiler to surface any I miss.

For verification, the project must build with no remaining references to `main.` or `vars.`. Then I'll play through tutorial scenes 0 to 5. The focused button should grow and shift the same way in scenes 1, 2 and 3, and everything should return to default in scenes 0 and 4. I'll also confirm that skipping ends the tutorial, and that an existing save still shows the same unread-news count and police value.